Tapping a card on the stage select screen is not pinned down by any test. A tap on a side card should move exactly one page, even when the touch is held for a while. A tap on the centre card should leave the chosen stage alone. Without a test, page-skipping regressions go unnoticed.

Stage selection reacts to touches on the stage cards. With two stages cleared (ClearData[1, 1] and ClearData[1, 2] set), the cards after one frame should be C1_StageInfo_2 in the centre and C1_StageInfo_3 beside it. The risk is a touch held over many frames. If the handler reacts on every frame the finger stays down, rather than once per tap, a single tap can skip several pages. A tap on the centre card could also be read as a move. The touch handling in the mission and stage select code probably needs a look, along with any mouse fallback it has, so that one tap counts only once.

I am adding a test to the select tests. It sets up the two cleared stages, opens StageSelect and runs one Host.Frame so the cards settle. It then taps C1_StageInfo_3 with a long hold of 30 and asserts that m_Stage is 2, meaning exactly one step. Next it taps C1_StageInfo_2, now the centre card, and asserts that m_Stage is still 2. Using a long hold, rather than a one-frame tap, is what catches a repeated step.